The rex target marker shrinks the first time it appears, but after it is hidden (which resets its scale to full size) and shown again, it probably does not shrink again. Each time it is shown, it should settle at the same reduced size, so the marker looks the same on every appearance.

Today the marker test only checks that rex's localScale.x ends up below 1. That is loose enough to pass on any partial shrink, and it says nothing about what happens after a reuse. When rex is deactivated, the target is hidden and the scale goes back to Vector3.one. The likely cause of the bug is that the shrink logic runs once, probably from Start or behind a flag that never resets, rather than each time the object is enabled. The fix I want is to restart that animation when the object is enabled. I would rather do that than also reset the scale on disable in some other place, because the reset to one on disable already works and the test relies on it.

The test should pin the settled size exactly, at 0.4 to three decimals, both on the first showing and again after rex is reactivated and 0.9 seconds pass. The existing checks must also still hold: target_rota stays at full alpha, and the target hides and the scale resets on deactivate.